In Bill Operation, when an admin picks a till (POS) from the dropdown, the pending-bills list does not fill. An error message appears instead of the bills. An admin picking a till should see that till's pending bills for the day chosen in the date picker.

The query that loads pending bills into cmbBillNo filters APOS_BillPrint on POS_Code, Bill_Status, Date, Location, Session and Firm. It references @Date, but the adapter's select command only gets values for @POS_Code, @Location, @Session and @Firm. SQL Server then rejects the command because a referenced parameter is never declared. The surrounding code probably catches that and shows a message box, which is why the admin sees an error and an empty bill list. The fix is to supply @Date from dateTimePicker1, converted with Convert.ToDateTime so it is passed as a date and not as display text. I'm not changing the query or dropping the date filter, because the intent is clearly bills of the chosen day.

A test should write a pending bill for the till and open BillOperation as Admin. It should select the till and raise OnSelectedIndexChanged, then assert that no message was shown and that the bill number appears in cmbBillNo. Other branches of this form probably build similar queries, and they deserve a look for the same missing parameter.